The printer settings form breaks in several ways when the printer or the user sends something unexpected. If the port cannot be opened, the user gets the failure message but is then left on a half-empty form. A reply longer than the buffer, or a DHCP byte with no matching list entry, makes loading fail with an exception. Text that is not a number stays in a box and breaks saving, and the exception is not caught. Toggling reprint or small-label detection also overwrites the reprint hint the user chose. The form should handle all of these cleanly.

Today, when `printer.IsPortOpen` is false, the form shows `connectFailure` and skips the else branch, but the form stays open with nothing loaded. Any edit the user makes there cannot reach the printer. I want the form to close right after the message. The sibling setting forms need the same fix, so the behaviour is the same across printers.

The read path copies `tmpLen` bytes from `bsRecvCopy` into `dataReceived` at `intReceivedDataLen + i`. Nothing stops that index from running past the end of `dataReceived` if the printer returns more than the space left, and an overrun throws. I'll add a bound on the destination index to the loop condition, so surplus bytes are dropped. I prefer that to resizing the buffer, because the layout is a fixed block with the checksum at bytes 254 and 255. The DHCP combo has the same weakness. `cmbDHCP.SelectedIndex = dataReceived[84]` throws for any byte at or above `cmbDHCP.Items.Count`. I'll fall back to index 0, following the existing fallback-to-first-entry pattern for out-of-range values elsewhere in these forms.

On the write side, `ReplacePrintSetting` and `CreateCKSum` run before the `try`. Anything thrown while parsing the text boxes into the block escapes the handler and probably ends as an unhandled exception. Moving those calls, and the writes to bytes 254 and 255, inside the `try` keeps the required order: fields first, then checksum, then send. Failures then reach whatever the existing catch does, which I still need to check. The root cause is in `CheckValue`, which only replaces empty text with "0". I'll have it replace anything `int.TryParse` rejects. Note that digit strings too large for an int also become "0". The later range clamps still apply to values that parse.

`EnableRePrint` sets `rdoPrintReprintHintD.Checked` to the enable condition. So whenever the group becomes usable, hint D is forced on and whatever the user picked is lost. When the group becomes unusable, D is only unchecked, which can leave no hint selected at all. The handler probably also runs while the form loads settings, so a stored hint could get clobbered there too. I want the opposite behaviour. When the group is disabled, select D as the "cleared" state. When it is enabled, leave the choice alone. The same handler exists in the other forms and gets the same fix.

Tests should cover these cases:
- A failed port open closes the form.
- A reply longer than the remaining buffer loads without an exception, and the extra bytes are ignored.
- Byte 84 at or above the item count selects DHCP index 0.
- Typing "abc" into a box and leaving it turns the text into "0", and saving then succeeds.
- Enabling reprint while hint E is selected keeps E.
- Disabling reprint, or enabling small-label detection, selects D.